The "Télécharger document (XML)" button starts the download as soon as the mouse button is pressed, not on a normal click. The download should start only on a completed click, like other buttons, so that pressing and dragging off the button does not trigger it.

The command button class c__cb_6 overrides clicked(), and the method carries PBEventAttribute("clicked"). Its event token, though, is PBEventTokens.W_mousedown. So the handler is probably bound to the mouse-down event, not to the button's clicked event. The XML download then fires as soon as the button is pressed. It also fires when the user presses and then moves off the button, and possibly not through keyboard activation. The fix is to change the token to PBEventTokens.Clicked so it matches the method name and the event attribute. I am leaving the clicked() body alone, because the problem lies in how the handler is wired, not in what it does.

Other buttons in the project probably carry the same mismatch and still need a look. A test should pin down that the download runs once on a full click. It should also check that it does not run on mouse-down alone, or when the press is released off the button.